The wars screens have no automated coverage. Two behaviours are easy to break quietly. First, the opponents row on the new-game screen decides the game type, the computer level and the group ids that get broadcast, all from the player's team and opponent choice. Second, each wars tab (My Wars, War Requests, others' running wars, history) must list only links of the right status and ownership, and the search box must filter them by terms such as "non-rated", "daily" or "blitz". I want tests that fix these rules in place so that regressions show up before release.

Today the test file ends with one existing test namespace and has nothing that touches the wars screens. `OpponentsSelectionRow` and `WarsScrollPanel` do their work in private state and private methods. The row keeps `myTeamGroupID`, `opponentID` and `isSingleOpponent`. When `ShowingView` runs, it probably fills in the game template's game type, `ComputerLevel` and the broadcast request's `groupIds`. The panel decides what to show through a private `canShowLink` and keeps its search results in a private `filterWarList`. Reaching all of this from a test means using reflection, which is ugly but saves adding test hooks to production classes.

I'm writing the row test as a table of cases. A negative opponent id means a computer opponent whose level is the absolute value. So both (0, -3) and (71, -3) should give OneVsOne at level 3 with no groups. That second case checks that a team selection is ignored when playing the computer. A positive opponent with the single flag gives OneVsOne with just that group. Without the flag it gives OneVsTeam. Team against group gives TeamVsTeam with both ids in order. Team against a single player with opponent 0 gives TeamVsOne. I set the fields, call `ShowingView`, and assert on three things: the template's gameType against the expected type cast to int, `ComputerLevel`, and `groupIds`. I reuse one row and one request across all cases. That also checks that each call overwrites state and doesn't add to it, which matters for groupIds especially.

The panel test sets `PlayerInfo.Instance.playerId` to 1002 so that "mine" has a meaning. It then builds links with team A holding either 1002 or 1001. The expected matrix pins down status 1 and status 2 as request-only. Status 3 shows in My Wars if mine, and in others' running wars if not, and in War Requests either way, which is odd but is what I'm locking in. Status 5 shows only in history when mine. Status 6 shows nowhere. If any of these rules turns out wrong later, the test gets updated together with the decision, so it doesn't freeze anything by accident.

For search, I fill War Requests with one rated and one unrated status-1 link. Both use sub-variation 5 and a duration of 86400000 ms, which is one day. I keep the reference to `filterWarList` from before searching, so this assumes `OnSearchInput` changes that same list in place and doesn't replace it. If it assigns a new list, the assertions will fail, so I need to check that before trusting the test. "non-rated" should leave one, "daily" should match both, and "blitz" should match none. "daily" probably comes from the duration and "blitz" from the sub-variation or the time control. Either way I need to look at the matching code.

Both classes are built through `Resources.BuildPrefab`, the same way other tests in this file presumably build theirs. The test class joins the `"app"` collection so it shares app setup and doesn't run in parallel with tests that touch the global player. I also pass null as the row's third `SetData` argument, and I need to confirm it tolerates that.

I'm adding a second `namespace Game.Tests` block with its own usings rather than touching the existing header. That keeps the change self-contained. No production code changes.